On touch devices, lifting the finger after a tap should launch the ball, but releases get missed. The launch on release has to happen reliably on every frame rate, exactly once per tap, and only once the mini game has started. Without that, the game feels unresponsive on phones.

Right now CheckTap runs in Update and only records the Began phase into _tapped, which FixedUpdate consumes later. Nothing records the Ended phase. If I tried to check it inside FixedUpdate, I would hit the same problem the existing comment describes. FixedUpdate can run zero times in the frame where the touch ends, and on the next step Input.touchCount is probably already 0. ProcessTouchDeviceInput returns early in that case, so a release would never reach ProcessLaunch.

I'll mirror the tap handling. Update sets a second flag on TouchPhase.Ended, but only when _tapped is set and CommonMiniGameHandler.Instance.GameStarted is true. ProcessTouchDeviceInput clears that flag and launches before the touchCount early return, because by then the finger is usually gone. I re-check _tapped at that point in case something cleared it between Update and FixedUpdate. I still need to see whether ProcessLaunch resets _tapped, since otherwise a later release could fire again. A test should cover three cases. A tap then release, including frames with no fixed step, launches exactly once. A release without a prior tap does nothing. A release before the game starts does nothing.